The employee type entity keeps EmpType as a standalone auto-property, so its value is never linked to the underlying EmployeeType column. Reads and writes through EmpType should go to the EmployeeType field data. Several sibling lookup entities (review code, pay grade, cost centers, deduction code, status and others) have the same problem and need the same fix.

Right now EmpType is a plain get/set property. Whatever the base entity loads under the EmployeeType column never appears in EmpType, and a value set on EmpType never reaches that field. I want EmpType to be a thin accessor over the stored field. Its getter calls GetPropertySafe with DBFieldName.EmployeeType.ToString(), and its setter calls SetProperty with the same key. I'm using the enum name rather than a literal string so the key can't drift from the column definitions. I'm marking it [NotMapped] so the ORM doesn't try to map a second column named EmpType. That attribute needs the System.ComponentModel.DataAnnotations.Schema using.

Co and BaseEmpType stay auto-properties. The sibling entities get the same treatment, each with its own column: Code, PayLevel, Agency, CalcCode, WCCode, Dept1 through Dept5, DedCode and EmpStatus. A test should load a row with EmployeeType populated and check that EmpType returns it. It should also set EmpType and confirm the EmployeeType field changes. I still need to check what GetPropertySafe returns when the field is absent, probably null or empty, and pin that case down in a test too.